Two bugs in the channel's session handling. First, a session property that is present but empty makes Convert.ToBoolean fail; presence alone should count as true. Second, a mismatched session ID in a cookie is only rejected when debug tracing is on, so production silently accepts the wrong session.

Around line 298, when the property value is non-null, it goes straight to Convert.ToBoolean. That call throws on an empty string, so a property given with no value breaks the handshake logic. I want an empty value to mean true, which is how a flag-style property is naturally set. Anything non-empty still goes through Convert.ToBoolean, so "false" stays false and garbage still throws. I keep the null check as it is, so a missing property still takes its existing path.

In the cookie parsing, the session ID comparison is joined to tc.DebugEnabled in the same condition. The exception therefore only fires when tracing is on. That is backwards, because tracing should never change behaviour. I pull the debug check onto the trace call alone and always throw ArgumentException on a mismatch.

Tests should cover three things. An empty value yields true. A mismatched ID throws with debug off. A matching ID still parses its properties.